The game manager has no access point for the gang's level and experience, or for members' wish (pray) requests. UI code needs to read the gang level and its privileges, react when the level changes, fetch members' wish lists and give items to them. Both features should be reachable from the game manager, the same way gang activities and other gang subsystems already are.

GameManager already keeps one private field and one read-only property for each subsystem. It creates each one in its setup by calling AddSystem with a new instance, and GangActivityMgr is registered next to DestinyMgr and MemoryRoadMgr. The new gang level manager and gang wish manager both derive from GameSystem. The level manager hooks GangMgr's OnGangAttributeChangeEvent in Init and unhooks it in Destroy. The wish manager subscribes to the pray-list response in Init, and its OnLogout empties its list. Those hooks only run if the systems go through AddSystem, so registering them there is the right place. Creating them lazily inside some caller would skip the Init, Destroy and logout handling.

I'll add two fields, two properties and two AddSystem calls, all placed right after GangActivityMgr so the gang systems stay together. Order matters for the level manager: its Init reads Singleton<GameManager>.Instance.GangMgr. I should check that GangMgr is created before Init runs, whether Init is called during AddSystem or after all systems are added. A test should confirm that both properties are non-null after setup. It should also check that a change to the gang Level attribute raises OnGangLevelChangeEvent, and that logging out clears the wish list.